The command palette still uses the old names from the UI library's focus and interaction vocabulary: mouse-over focus reasons, the "Focusable" interaction flag and the "Hidden" scrollbar visibility. Those names have been renamed across the codebase, and the palette has to follow so the project builds. The palette's behaviour should not change. Its search input should still take focus when it opens, close on Escape, and scroll only vertically.

The palette's search input is an interactable. It is made focusable with no interactions and FocusReason.MouseOver. It requests focus with the same reason whenever the current focus navigation scope is active. DrawEditableText2 gets Interactions.Focusable, and the results scroll view hides its horizontal bar with ScrollBarVisibility.Hidden. The UI layer now uses a reduced vocabulary. Mouse and click focus reasons become FocusReason.Interact, programmatic and keyboard focus become FocusReason.Navigation, and focus-on-press becomes Interactions.PointerDown. Alerts, SearchPanel, ObjectGrid and the shortcut controls are moving the same way. So this is a rename, not a redesign.

The mapping I use is MouseOver → Interact, Focusable → PointerDown, and Hidden → Never. The palette's focus request is user-initiated opening, so Interact fits better than Navigation, and that matches what Alerts does for its popup. I keep Interactions.None on MakeFocusable unchanged. The Escape handling and the IsActive guard stay as they are. I still need to check that Never means "never shown" and not "auto-hide", so that no horizontal bar appears for long results. A test should open the palette and assert three things: the input has focus, typing filters results, and Escape closes the topmost popup.